The DAO constructor accepts a timeout argument but ignores it. Queries always use the default timeout, and the transaction wrapper it creates takes its timeout from the existing connection. A caller who passes a timeout should get that timeout for both queries and the transaction.

Right now the constructor sets QueryTimeOut to QueryTimeOutDefecto no matter what pIntTimeOut holds. When no SqlTransactionDocument is passed in, it builds a new one using pSqlTransaction?.Connection.ConnectionTimeout, which is null when there is no SqlTransaction. So the pIntTimeOut parameter does nothing, and a caller who asks for a longer timeout on a slow query still gets the default.

I'll use pIntTimeOut when it has a value and otherwise keep the current behaviour. For QueryTimeOut that means falling back to QueryTimeOutDefecto. For the new SqlTransactionDocument it means falling back to the connection's ConnectionTimeout. When a SqlTransactionDocument is already supplied I leave it alone, because it belongs to the caller and other DAOs may share it. Overriding its timeout there would have side effects. Other constructors that forward to this one should still pass null, which keeps their current behaviour, but that needs a check. A test should show that a non-null pIntTimeOut ends up in QueryTimeOut and in the created transaction, and that null still gives the default.